The program's forms and the InPW password window stay open after the tests finish, so they are left to die with the runner instead of being disposed on the thread they live on. Every test shares the program's one state. After the last test, all open windows should be cleaned up properly on that thread, before the runner exits.

Today every test runs on one UI thread, as the program does, through the OnUi helper, and parallelization is already turned off for the whole assembly. Nothing ever closes the forms the tests open, or the My.Forms default instances. InPW in particular may not sit in Application.OpenForms while it is hidden, so it needs its own Dispose call. xUnit only gives a hook after the last test if the test classes share a collection, and a collection fixture's Dispose is that hook. So I am defining a "Program" collection whose fixture class is also its own definition. Its Dispose marshals onto the UI thread with OnUi. There it copies OpenForms to a list first, because disposing a form changes that collection. Then it disposes each form, and then InPW.

Every test class has to join the collection, so RuleTests and JobTests get the Collection("Program") attribute. Any other test class probably needs it too. That still needs a look. A test of this should confirm that the runner exits cleanly and that no window outlives the run.